A list window whose search finds nothing shows an empty grid, but its context menu still offers "Zelleninhalt kopieren". Choosing it there has no current cell to copy. It should do nothing: no error, and the clipboard should not be cleared or overwritten. No test covers this case yet, so a later change could break it without anyone noticing.

The grid's context menu is built when the private handler `OKGrid_ContextMenuTriggered` runs for one of `KitContextMenu.AvailableMenuAccesses`. The items it creates end up in the private `ColumnConfigAccess` field as `KryptonContextMenuItems`. "Zelleninhalt kopieren" is one of those items. With zero rows there is no current cell, so the copy action should bail out quietly. I still need to check that the click handler guards against a missing current cell. I'm adding a regression test that fixes this as the expected behaviour, without changing the grid code. Going through the real menu item is closer to what a user does than calling some copy helper directly, so I reach the private handler and field by reflection and use `PerformClick` rather than exposing new members.

For the setup, the grid needs `AllowUserToAddRows = false` so there is truly no row, not even the new-item row. It also needs a `Settings` container, which probably has to be non-null for the menu to build. The form is shown and `Application.DoEvents` runs so the handle and the binding to an `OKBindingSource` over an empty `DataTable` are in place. The test puts "vorher" on the clipboard first and asserts it is still there after the click. That pins down both that the action doesn't throw and that it doesn't replace the clipboard with an empty string.